When a chart is edited and the edit uses the chart's own current description, the chart's label expression and first series expression come back under different names. Editing a chart should keep the names it already has for its labels and series. That way an unchanged chart stays unchanged, and anything that refers to those expression names keeps working.

The chart manipulation code builds an ExprParser from the schema, the environments and the current expression dictionary `exprs`. It then picks names for the labels and series, with getLabelsExprName for the labels. During an edit, the chart's existing label and series names are still in `exprs`, so the naming logic probably sees them as taken and makes fresh ones. That is why an edit with the same description renames everything.

My fix is to remove the edit's own names, `exprNames` from index 1 onward, from `exprs` once the parser has been constructed, just before naming. They are then free to be reused as they are. Index 0, the base, stays registered. I am doing the removal after building the parser, not before, because the parser probably needs the full dictionary to resolve references. I still need to check that getLabelsExprName and the series naming really prefer the existing name when it is free, and that a fresh chart with an empty or short `exprNames` is unaffected; the loop bound handles that case. For the test, I create a default chart in the Designer, move the caret onto it, and edit it with its own tryGetCurrentChartDesc. It should assert that the x-label expression id and the first series expression id are the same before and after.